The flour-pour step of the cake minigame has no automated coverage. Regressions in bowl dragging, in counting pours, in shrinking the tin between pours for multi-layer cakes, or in applying the final flour texture would go unnoticed until someone plays it by hand. I want tests that run the real pour prefab through the player and check two cases. A plain one-layer cake should finish after a single pour. The chocolate wedding cake should need three pours, and the tin should shrink visibly after each intermediate pour. Both cases should report the step as done exactly once and clean up afterwards.

The other minigame controls in this test class, such as GameCakePlantControl and GameCakeStirrerHeavyControl, are already exercised through a prefab built from helpers (Prefab, Obj, Set, Clips, Wire). GameCakePourControl has nothing. It picks a bowl from m_PourAnimation_01 or m_PourAnimation_02, and the number of pours probably depends on Global.m_CurRecipeItemID. Both the one-layer and the wedding-cake paths are untested.

I'll write a single parameterized helper that builds the "cake_pour_round" prefab. It needs a tin animation with "fill" and "init" clips. It needs two bowls, each with step clips, a small BoxCollider "Grip" to hit-test against, and a "Flow" MeshRenderer carrying a GameUVAnimation. Both bowls start inactive. After Wire, I position the cameras, bowl init and bow transforms, and the drag tag so that a screen-space drag from the bowl toward positive x and negative y crosses the tag. The cameras sit at z -1. Then I play Flour_Pour, step past the intro, and pick the live bowl: _01 for one pour, _02 otherwise. I drag it with a small first nudge followed by repeated larger moves, then step 3.2 seconds per pour so each pour animation can settle.

This is cheaper than two copies of the setup, and it keeps the two recipes comparable. The only per-case differences are the recipe ID, which bowl is live, and the pour count. Two things are inferred from the control's probable behaviour and need checking against the code: that the wedding cake means three pours, and that the tin scale goes to 0.8 after the first pour and 0.6 after the second. I only assert the scale between pours, not after the last one, because the control is probably destroyed by then.

The assertions pin down the important points. The done list is empty before every pour, so the step doesn't finish early. It holds exactly Flour_Pour at the end. m_Render_01's material uses sc.GetFlourTexture(5). Live<GameCakePourControl>() returns null afterwards. The default recipe has to give the one-pour path, which depends on the test fixture resetting Global.m_CurRecipeItemID between tests. That still needs a look, or the wedding-cake test could leak into the other. No production code changes here.